When a facility's report options are saved for the first time, each new parameter is added and then saved in one batch, and the in-memory parameter cache ends up holding the same row twice. The cache should match the database exactly. A failed batch save should also report an error status instead of only being logged.

Today AddOrUpdate puts a new SysParamDto into Persistent right away. When the batch save later writes it and the LastModified branch walks lAdd, AddPersistent calls Persistent.Add again on the same object, so that facility's cache has duplicates. I want AddPersistent to skip an object the cache already holds, using Persistent.Contains. That check is probably reference equality unless SysParamDto overrides Equals, which is worth a look. I prefer it to matching on sys_id, because unsaved rows have no sys_id or the -1 of a failed insert, so a key match could merge distinct rows.

The batch save has a second gap. Its catch only logs, and Status is neither reset nor set. I'll create a fresh DataBaseStatus at the start, set Error with the message in the catch, and update the comment to match. The test seeds facility 8 with an extra parameter and then saves its report options. It checks that ReadSysParams(8) returns as many rows as the database holds for facility 8, and it removes facility 8's entries from the cache afterwards.